Several hand-written BuildRenderTree methods pass component parameter values through explicit casts, such as nullable bool, nullable int, or interface casts. The casts add noise and make the render code harder to read. The aim is plain literal and field values, with the rendered output staying the same.

In this render method, the Markdown child receives IsViewer as a value cast to bool? and the Progress child receives Height as a value cast to int?. RenderTreeBuilder.AddAttribute with a component frame ends up boxing the value as an object, whether the bool overload or the object overload is chosen, so the cast does not even change what gets boxed. A boxed non-nullable true or 35 still assigns to a bool? or int? parameter. The cast therefore only adds clutter. I keep the (double) cast on Value. It converts the value rather than just labelling it, and I have not confirmed what type Value has, so dropping it might change the boxed type that reaches Progress.

The same cleanup applies in the color picker, where ShowLabel is cast to bool?, and in the table builder, where CustomerSearchModel is cast to ITableSearchModel and PageItemsSource to IEnumerable<int>. A quick render test should check that the Markdown still renders in viewer mode, that the progress bar has height 35, and that the table still offers the page sizes 20, 40 and 100.